GetPost fails on two ordinary kinds of content. A post whose MainBody is empty throws instead of coming back with an empty description. Content tagged with a category id that has since been deleted from the category tree also throws. This breaks GetPost for such posts, GetCategories for the blog, and the category list of individual posts. Office clients then cannot open the post or list categories at all. The wanted result is that an empty body gives an empty description and a dangling category id is quietly left out. Valid categories stay in place.

Today the description loop in the publishing service reads each mapped description field with Property[...].Value.ToString(). When MainBody has no value, Value is null and this throws. The category-gathering code calls root.FindChild(categoryId) for each id in categorizable.Category. It then adds the result to categoryList without a check. A comment there already admits that an id missing from the tree will throw. FindChild probably returns null for a deleted id, and the null category blows up later when its title or name is read.

The description fix is to use Convert.ToString, which turns null into an empty string. The existing String.IsNullOrEmpty check then treats it as no description. For categories, I skip ids whose FindChild result is null, in both loops that walk categorizable.Category. I drop the stale comment. I could instead clean dangling ids off the content when it is saved. That would touch stored data, though, and an admin can delete a category at any time, so a read-time skip is the robust choice. Another option is to filter nulls at the end. That would still run the child-adding step on a null parent, so skipping at the source is better.

The tests should pin both paths. A published post with a null MainBody and an extra id 9999 should return an empty description and only "News" as its categories. A separate test adds 9999 to the root page. It asserts that GetCategories yields no null titles and that a new post still reports just "News". The test then restores the root in a finally block so other tests are not affected.